Belt movement currently hides its own failures. When something goes wrong while a belt hands a drug along or starts or stops its animation, the error is caught, logged as a warning and skipped. The belt can then be left half-updated, and the game carries on as if nothing happened. Real bugs get lost among warnings and are hard to trace. Belt movement errors should fail loudly, as ordinary exceptions, so they are seen and fixed at the source. The normal movement behaviour should stay the same.

Right now `DoMovementFirst`, `DoMovement` and `DoMovementLast` each wrap their whole body in a try/catch that logs "Caught exception" with the stack trace and returns. This turns any fault into a warning that is easy to miss. Examples are a null `backbone` or `tickManager` in `DoMovementLast`, a failing `MoveDrugOn`, or a bad `Recycle`. Worse, it can leave a belt inconsistent. In `DoMovement`, `moving` is set to false before `MoveDrugOn` runs, so if that call throws, the belt stays marked as not moving while still holding its `outputDrug`. The next tick then goes on from that state without anyone knowing.

I'm removing the catch blocks entirely and keeping the bodies as they are. I'm not narrowing them to specific exception types or rethrowing after logging. Nothing in these methods is an expected, recoverable failure, so any exception here is a bug and should reach whoever drives the tick. The deliberate warning in `DoMovementFirst` stays: when an old `outputDrug` has not been moved on, it is still recycled with "Haven't moved old output drug from belt yet". That one is a known condition with a defined recovery, not an exception. I'm taking the same approach for the defensive guards I'm dropping elsewhere, such as sound loading.

The main thing to look at is the caller. Probably the tick manager loops over all equipment. An exception from one belt will now abort the rest of that pass instead of being skipped, and that trade-off is intended. Tests should pin down a few things. Normal input-to-output handoff and the animation play/pause toggling still behave the same. Overwriting a pending `outputDrug` still recycles it with the warning. A throwing `MoveDrugOn` now propagates out of `DoMovement` instead of being swallowed.